A police NPC set to the ranged attack doesn't hit a player who is standing still when it is already within range but facing away. The chase ends at once on distance alone, and the throw is then aimed the wrong way. A ranged policeman in that position should turn to face the player and land its throw, and a test should guard this.

Right now AnimStateChase releases as soon as the distance to BlackBoard.DangerousEnemy is below Action.MinDistance. Being close enough says nothing about which way the body faces, so a policeman spawned within range and facing away finishes the chase at once and throws away from the player. The fix belongs in the chase rather than the throw action. Inside MinDistance, the agent should pin its NavMeshAgent destination to its own position and turn in place toward the target, flattened to the horizontal. It releases only once IsHumanFoward with SensorEyesAI.LookAngle holds. A dead or missing target still releases immediately. GOAPActionThrowAI also has to switch to the ThrowAI weapon on activation and back to Boxing afterward. The test player needs the "Player" layer, probably so the projectile registers the hit.

The test saves at 22, spawns a police five units to the side of the player facing (1,0,1), and loads the ThrowAI projectile prefab. It raises crime through a RichGirl crime, which the comment above the test ties to crime level 3. It then forces AttackType to Remote and plays five seconds. It should assert that the police faces the player and that the player's health dropped below 100.